Two failure paths in the return-handling code swallow errors silently. If rewriting the database from memory fails partway, the caller is never told, and recovery depends on a file-existence guess. If validating a return throws, the user sees only the partial error list, as though validation finished. Failures need to be surfaced to the user in both languages, and the database restored reliably.

In ResaveFromMemory the code closes the database, copies _fileName to a .bak file, deletes the original and builds a fresh SQLiteDbDriver. On any exception, the catch restores the backup only if the original file is missing and the backup exists, then returns normally. The caller cannot tell the resave failed. The condition is also indirect: a failure during the copy or delete, before the original is actually removed, could still reach that test. I'll set a local flag right after File.Delete succeeds and restore only when it is set and the backup exists. Then I rethrow so the failure reaches the caller. The finally block that removes the backup still runs after the rethrow. The callers of ResaveFromMemory need a look to confirm they can handle a thrown exception.

In the validation method, the empty catch falls through to ShowReturnMessages with whatever errors were collected, so a crash looks like a partial result. I'll report through ReportError with English and French text including err.Message, at Critical severity, and return. The finally still clears bProcessed state and DisableNotification. Tests should cover a forced exception after the delete restoring the original file and propagating, and a validation exception producing one critical report and no message list.